The block placement and breaking code in `BlockPlacement` is very hard to read. Locals are named `block`, `block2`, `block3`, `block4`, `block5`, `sit`, `blockPosX` and `blockPosY`, and none of these names says what the value is.

The chunk loop variable is called `transform`. Because of that, the drop-spawning calls have to write `base.transform.rotation` to reach the component's own Transform.

This logic appears four times: mouse place, mouse break, touch place and touch break. Anyone changing it has to decode the names in every copy. I want the names to say what each value means, with placing, breaking and drop spawning behaving exactly as they do now.

Each of the four paths works the same way. It floors the world point into a tile X and Y and builds `blockTilePos` with a z that is always 0, carried by an extra `block3` local. It then runs two counting loops that step the tile coordinate down to a multiple of `g._size`, giving the chunk origin in `block4` and `block5`. Next it scans the children of `_chunkRoot`, compares each `Chunk._position` (read into `blockPosX` and `blockPosY`) against that origin, and queries `GetChunkTile` with the tile's chunk-relative coordinates. Placing reads a digit from `i._currentItem[1]` into `sit` and indexes `ti._tile`. Breaking spawns `ir._blocks[j]` after the `_timer` count.

The trouble is purely in the names. `block` through `block5` are five unrelated roles under one stem: tile X, tile Y, a constant zero, chunk origin X and chunk origin Y. `blockPosX` is actually the chunk's origin, not a block position. The foreach variable `transform` hides the inherited `transform` property, which is why `base.transform.rotation` shows up in both break paths.

I'll rename the values consistently in all four copies:
- `tileX` and `tileY` for the floored coordinates.
- `originX` and `originY` for the snapped chunk origin.
- `chunkX` and `chunkY` for `chunk._position`.
- `tileIndex` for the digit taken from the item id.
- `child` for the loop variable over `_chunkRoot.transform`.

I'll drop `block3` and pass 0 straight into the `Vector3Int` constructor; its value never changes, so nothing is lost. With the loop variable renamed, `transform.rotation` resolves to the component's own Transform again. That is the same object `base.transform` reached, so the drop rotation does not change.

I'm tempted to pull the repeated snapping loops and chunk search into a shared helper, since the four copies are nearly identical. I'm not doing that here. A rename is easy to verify as behavior-preserving. Extracting a helper would mean reconciling small differences between the copies: the mouse break drops at `point`, the touch break drops at `blockTilePos`, and the touch place uses `Convert.ToInt32` instead of subtracting '0'. That deserves its own careful change. The comments that mention `block4` get updated to say `originX` so they keep matching the code.

I need to check a few edge cases:
- None of the new names may collide with fields or other locals in the method; I still need to confirm that across the whole class.
- The inner `for` counters named `i` stay as they are. They only exist inside those loops, so the later uses of the Inventory field `i` in the placing branches still bind to the field.
- The conditions, the `== -1` check, the `== j && !pa._block` check and the arithmetic on `blockTilePos` all keep the same shape; only the operand names change.
- No other file refers to these locals, so nothing else needs editing.

To check behavior, I'd place and break tiles by mouse and by touch in a few spots:
- Positive coordinates such as tile 37 with a size of 16, which should hit the chunk at 32.
- Negative coordinates such as -3, which should land in the chunk at -16.
- A tile exactly on a chunk boundary.

In each case the tile should appear or vanish in the right chunk, and the inventory count should drop. The third qualifying break frame should spawn the drop at the same position and rotation as before.